Pressing Return in a VBScript document does not follow the editor's SmartIndentMode setting. The new line should get no indent when the mode is Off, and the current line's indent with Basic. With Continuous and ActiveNextLine it should get one level more after a line that opens a block, such as "If x Then". Users expect the setting to work as it does elsewhere.

The VBS language add-on has no line-break indent hook, so Return ignores SmartIndentMode for VBScript. I'll override GetLineBreakIndent. It reads the mode through ILanguageSettingsInterface on the editor and returns "" when the mode is Off or when the editor does not implement that interface. Otherwise it takes the leading spaces and tabs of the line up to the caret. For modes other than Basic, it adds one level when that text leaves a block open. That level is TabSize spaces if the document auto-converts tabs, and a tab if not.

To decide whether a line opens a block, I could write a keyword regex. Reusing the parser's statement handling is better, because it already knows which statements push a block. So I'll split Parse so the statement loop is shared. Then OpensBlock just checks whether the stack is non-empty, and Parse still closes unclosed blocks and collects errors afterwards.

The test loops over every enum value. It uses "  If x Then" with tab size 3 and spaces on, and checks that the new line starts with "", "  ", "     " and "     " in turn. The test indexes that array by (int)mode, so the enum order still needs a look.